In the secret code panel's friend-code section, the number of points still needed for the next reward comes out wrong. It uses the threshold for the player's own codes instead of the threshold for friends' codes. The displayed progress should reflect the other-codes reward track, so players see an accurate count.

The friend-code refresh in QLSecretCodePanelBehaviour reads the unlock state, the hero's SecretCode, and the current reward from GameMaster.World.SecretCodes.OtherReward(). Everything in that section is about the "other" reward track. The one exception is requiredPoints, which subtracts Hero.Data.SecretCodesByMe from GetRequiredPointsForMyCodes(). That looks like a copy from the "my codes" section. It pairs the other-codes context with the my-codes threshold, so the remaining-points figure is off whenever the two thresholds differ.

The fix is to take the threshold from GetRequiredPointsForOtherCodes(). That keeps requiredPoints consistent with OtherReward() in the same block. I leave the subtracted counter, SecretCodesByMe, unchanged. Whether that is the right counter for the other track still needs a look against how the other-codes helper is defined. I'd also confirm what the UI shows when the result goes to zero or below. A test should set distinct thresholds for the two tracks and assert the friend section shows the difference computed from the other-codes threshold.